When an update-rank request fails, the local ranking still takes whatever score the failed reply carries, so the player's own ranking entry can show a wrong value. The local ranking should change only when the server has accepted the update.

In the update-rank callback, ProcessErrorRequest(ack) runs first. Then RankingManager.Instance.UpdateMyRankData is called with rank_key's userID and name and ack.score, and this happens every time. The old comment even says the score is applied when the request failed, whatever the failed ack holds. A failed reply's score is not meaningful, so it can overwrite good local data. The fix is to guard the update so it runs only when ack.errorType is ServerErrorType.Success. The on_result callback still fires either way, so callers keep learning the outcome.

This matters more now because the request queue's Result is changing to drop the head on every ack, FailedNotReceived included. That means a not-received failure reaches this callback as a final answer and is not retried. A test should check that a failed update-rank, FailedNotReceived among them, leaves the local rank unchanged while on_result is still called, and that a successful reply applies ack.score.